The selected-audio page misbehaves in three related cases. Audio rendered in a voice the app's voice list does not know, such as Joanna reading Russian, fails to load because the voice lookup comes back empty. Redownloading a file leaves the old player open, so it can keep playing or report finishing alongside the new one. When the service no longer has a file and the user shares it, the failed download is not reported, and an empty or partial file is left behind to be shared later. All three should be handled cleanly and covered by a device test.

Today the page builds its display model with voice.Flag + " " + voice.VoiceName, and the list page does the same with voiceOption. Nothing guards against a null. A render whose voice and language pair is missing from the app's voice list gets no voice option, so the page throws before the player is set up. I'll make those reads null-conditional. Then the audio still loads, and the voice text is simply blank or partial. Dropping such audio, or inventing a placeholder voice, seems worse than showing what is known.

When the file is loaded again, the page assigns iOSPlayer = new Player() without closing the player it already has. The old instance stays alive and can still raise FinishedPlaying. I'll close the existing player, if there is one, before creating the new one.

DownloadFileAsync wraps the WebClient in a using block but has no try. If DownloadFileTaskAsync throws, the duration label keeps saying "downloading", the entry stays in AppShared.DownloadClients, and the partial file remains, so the next share finds it with File.Exists and sends it. I'll delete the file in a catch and rethrow, and move the label restore and the TryRemove into a finally. The share handlers then catch the error, push DisplayAlertPopupPage with Resource.ErrorUnavailable, and return before sharing. The mp3 branch gets this, and the ogg branch needs the same handling. Catching inside DownloadFileAsync itself would hide the failure from the callers, which need to stop.

The test renders Joanna in Russian through the service's Render helper, which now needs optional voice and language parameters. It waits for the page to have a player, redownloads, checks that iOSPlayer is a new instance, plays it to the end, and asserts the old player never finished. It then deletes the render on the server, shares as ogg, expects the alert, and asserts that DownloadClients is empty and no .ogg file exists under MyDocuments. Separately, the reverse name lookup lacks Nicolay ("Николай" and "Nicolai"), so I'll add it. A round-trip test over every voice whose name is not "Undefined", in English and Russian, should pin that down.